The node manager still talks to the node server over plain HTTP when it fetches the compatibility list and downloads node archives. The server is meant to be reached over HTTPS, so every request the manager makes to it, for the update check, the version lookup and the archive download, should use HTTPS instead. Update checks and node installs should keep working as they do today.

The node server's address appears as a literal in several places. In this file, the update check downloads node-compatibility.txt and splits it into lines. It has a catch that logs "Webiste down, continuing without update check". A second spot downloads the same list and finds the column that matches PDVersion. A third downloads a node archive through index.php?file= plus node.URL into a tmp file before opening it as a zip. All three use the http scheme. Another file repeats the same two literals for the archive download and the compatibility lookup, and other files probably do too. So I'll search the whole project for the host with an http prefix rather than trusting the places I already know about.

Each string has the same host, so the smallest correct step is to change only the scheme in every copy. Pulling the base address into one shared value would be tidier, but it is a larger refactor than this needs. WebClient might silently follow a redirect, but I don't want to rely on that. I should check which TLS versions the runtime negotiates by default, because an older framework target may need TLS 1.2 enabled before HTTPS requests succeed. I also need to look at how the paths without a try/catch behave if the request fails. A test should confirm that the compatibility list parses and the version column is found, and that a node archive downloads and extracts, all over HTTPS.